Guild presidents and vice-presidents can't edit their guild's external announcement from the guild base info window yet. The client has no way to send the update to the game server. Editing the public announcement should work and be pushed to the server, so that players browsing the guild see the current text.

The send helper class already has one thin wrapper for each of several guild operations, among them the flag info update (010_019), the job update (010_022) and the language update (010_026). Each wrapper builds the message through the matching GCWriter factory and passes it to _send. There is no wrapper for 010_020. The new guild base info window has an edit box with OK and cancel buttons for the announcement, and it needs something to call when the edit is confirmed. The message factory that sets the announcement text is being generated next to the other GCWriter makers.

I'll add Send_GCWriter_010_020_GuildExternalAnnouceUpdate(string _annouce) in the same one-line style, placed among the other guild 010 senders. I keep the "Annouce" spelling because the generated message type and its setAnnouce setter use it, and renaming here would break the match. Validating length or empty text belongs in the window, not in this wrapper. A test should confirm that a call produces a GC2GS_010_020 message carrying the given string. The server reply probably comes back through the UPDATE_GUILD_EXTERAL_ANN message, which the window listens for; that path still needs a check.